The statistics page waiting for a requested export never notices when the export job has finished. It keeps polling and never offers the file, and without a process id it loops with no pause at all. The page should see completion and stop.

Right now the polling loop checks `_downloadrecord.DateFinished`, but only on the in-memory record the page loaded itself. The export job that prepares the file sets DateFinished in the database, so this instance never changes and `_trydownload` stays true. The 10-second `Task.Delay` is also inside the block that runs only while a process id is set. Without one, the loop spins without waiting. My fix is to wait 10 seconds on every pass, outside that block, and then reload the record through `_da.DataWithChangeRequest.Refresh(_downloadrecord)` before testing DateFinished. I still need to confirm that this Refresh overwrites the local values with the stored ones and does not keep pending edits. A fresh query would also work, but it would swap the object the rest of the method holds, so I prefer Refresh.

A test should set DateFinished in the database from a separate context and check that the loop exits within one interval. It should also check that a record with no process id still waits between checks. Separately, `FilterType.Menu` in the grid setup now needs the `Syncfusion.Blazor.Grids` qualifier, probably because another `FilterType` has become visible there. I should check other uses of that name.